The property on HomeColeccionesPage that builds the slide card template is called LoadDataTemplate, which reads like a method and collides with the loaders' own LoadDataTemplate() method. Rename it to SlideTemplate so the page and its template loaders read clearly, with no change in behaviour.

HomeColeccionesPage exposes a DataTemplate property named LoadDataTemplate. Each read of it returns a new DataTemplate instance, and it builds the slide card: a title, a media count bound to ListMedia.Count, and a status and duration line. Inside the page, two nested loader classes, ItemTemplateLoader and SelectedItemTemplateLoader, each define an internal LoadDataTemplate() method. That method calls root.LoadDataTemplate.CreateContent(). The same name is used for a method and for a property, so the code is hard to read, and the property name suggests an action rather than a template.

I am renaming the property to SlideTemplate where it is declared. The loaders keep their LoadDataTemplate() method name, probably because it is referenced elsewhere. Each loader now calls root.SlideTemplate.CreateContent(). Behaviour does not change, since CreateContent still builds from a fresh template on each call. I still need to search for any other references to the old property name and update them. There is nothing new to test. The check is that the project builds and that the list and the selected item still render the same cards.